The SDK interop layer has no definitions for the scan type, the combined SDK settings passed to the native engine, or the SDK and engine version pair it returns. Callers such as scan reporting need consistent, readable scan type names (full, smart, custom, realtime) that match the native values.

The interop file in `TORRAREL.SDK` already declares the marshalled structs, including the network settings block that ends with `ProxyPassword`. It does not declare a scan type, a single settings struct, or a versions struct. The reporting code still uses `SCAN_TYPE_FULL`, `SCAN_TYPE_QUICK`, `SCAN_TYPE_CUSTOM` and the misspelled `SCAN_TYPE_REATLIME`. I'll define `SCAN_TYPE` here with clear member names and explicit values 0 to 3. I still need to check that these values match the native enum, because they cross the boundary as integers. I'm naming the quick scan `SMART_SCAN` so it matches the label the UI already shows.

`SDK_SETTINGS` nests `ENDPOINTS` and `NETWORK_SETTINGS`. It uses `Pack = 1` and `CharSet.Unicode`, which probably matches the sibling structs, so the strings marshal the same way. `VERSIONS` holds two `U4` fields and no strings. That keeps it blittable so it can be returned by value. A test should pin `Marshal.SizeOf<VERSIONS>()` at 8 bytes and the four enum values.

Callers also need updating. `ScanReporter`'s name switch must move to the new member names, while the realtime detection service already uses `SCAN_TYPE.REALTIME_SCAN`. The old enum definition probably has to go so the name is not ambiguous, and I still need to look at where it lives.